The rows in the grid on this form are too short. Cell text looks cramped and can be clipped, especially with larger fonts or higher display scaling. Rows should be tall enough that each entry reads comfortably without the text touching the row borders.

The designer code for `Dgv` sets up the grid's `RowTemplate`. It gives the template a fixed `Height` of 18, makes template rows read-only, and sets `Resizable` to `DataGridViewTriState.False`. Because rows can't be resized, whatever height the template holds is what every row gets. The user can't drag a row taller, so at 18 pixels the text in the default cell style sits tight against the row edges and can lose its descenders.

The smallest fix is to raise the template height to 22. That adds a little padding and leaves the non-resizable behaviour and the rest of the cell styling alone. I could set `AutoSizeRowsMode` or make rows resizable instead, but that would change how the grid behaves when it only needs a better fixed size. I should check whether other code sets row heights directly or sizes the grid to fit a set number of rows, since taller rows mean fewer rows show before the vertical scrollbar appears. A check should confirm that new rows come out at height 22.